Two spots in this form's code carry pointless "+ 0" and "0 +" terms. One is in the vertical centering of a button caption's last line. The other is in the check that decides whether the Select All box shows checked. They add noise and hide intent. Remove them, with no change in behaviour.

In the paint handler, the last line of caption text is centred vertically with (button.Height - fontY) / 2 + 0. In the selection-changed logic, m_numberRecords is compared against 0 + gridRecord_Partial.SelectedRows.Count. Adding zero does nothing in either place. It only makes a reader wonder whether an offset was meant to be there, and the real arithmetic is harder to see. I drop both zero terms. I don't turn the +0 into a named offset constant, since nothing suggests a nonzero value is wanted.

The results don't change. fontY stays half the leftover height. The Select All box is still checked only when m_numberRecords is positive and equals the number of selected rows, so the zero-records case still leaves it unchecked. The only risk would be a silent type change, and adding integer zero to these values doesn't cause one. No other code needs touching. A test could confirm that selecting every row checks the box and that a partial selection leaves it unchecked, but this is a pure cleanup.